When an assay file fails to convert, the log records only a generic error naming the assay source, so users can't tell what went wrong or where. The log should also include the underlying failure detail, for example which expected label at which row and column was missing.

Right now ProcessAssayFiles catches System.Exception without binding it. It pops the log tab, formats VALVARIABasicScreensResource.ConvertErrorMsg with the assay source, and calls AddConvertInfo with "Error". The exception itself is thrown away. Failure still behaves correctly: nothing reaches ReadAssayDataLst and nothing propagates. The problem is that the log can't tell a user which cell or label tripped the parser, even though the exception message probably carries exactly that.

The smallest fix is to bind the exception as ex and append ex.Message to the existing error string passed to AddConvertInfo. That keeps the resource text and the "Error" status unchanged. I'm not logging the full ToString(), because a stack trace would be noise in a user-facing conversion log. I'm also not changing the resource format, which would touch localized strings. I'll update the summary comment so it says the message is logged too.

The test should keep checking that the list stays empty and the "(Chevron): Error" line appears. It should also assert that the specific message, expected "Sulfur, wt%" at row 36, column 1, shows up in the log.